The query that loads the practising staff records for the statistics report builds its SQL text by pasting the caller's statistics date straight into the statement. Callers currently have to hand over a date already wrapped in quotes ready for inline SQL, and any other form of the date either breaks the statement or is read wrongly. I want the date treated as a plain value by the database instead of as part of the SQL text. Existing callers that still pass "'2011-12-31'" must keep getting the same rows, and the department table loaded alongside must still come back.

Today sgetUserInfoDataSql has three {0} placeholders: one in the tbRegThing join's AvailabilityDate check, and two in the WHERE clause on NowEngageDate and NowEngageEDate. string.Format fills all three with strStateDate, so the caller must supply a correctly quoted SQL literal. If the caller passes a bare date, the text the server sees is no longer a quoted string. If strStateDate is null, Format leaves the spots empty and the statement is malformed. The same command and adapter are then reused with CommandText switched to sDepartSql to fill "tbdepart".

I'll replace the placeholders with bound parameters and add them to comm through m_UserInfo.CreateParamter, passing -1 for the size as the helper seems to expect. The three places get separate names, @StatDate1 to @StatDate3, instead of one repeated name. That keeps the command working if the underlying provider binds by position, which probably matters here, and costs nothing if it binds by name. To stay compatible with callers that still hand in a pre-quoted literal, I'll trim whitespace and then the surrounding single quotes before binding. A null date stays null rather than becoming an empty string. Whether the provider turns the trimmed string into a date correctly, and whether the column types accept a string parameter, still needs a look at how CreateParamter sets the DbType.

Because the adapter's SelectCommand is the same comm object, the parameters would still be attached when the department query runs. sDepartSql has no markers, and some providers reject extra parameters. So I'll clear comm.Parameters after the first fill and before switching the command text. Other callers of this method should be checked for how they build strStateDate. They can keep passing quoted strings, but new code should pass the bare date.

A test should confirm that a quoted date and the same date unquoted return the same rows in "tbUserInfo". It should also cover the boundaries: a staff member whose NowEngageDate equals the statistics date is included, and so is one whose NowEngageEDate equals it, matching the <= and >= comparisons. A tbRegThing row whose AvailabilityDate falls before the date should not join in. Finally, "tbdepart" must still be filled in the same DataSet after the first query.